The remote job list does not work as a paged list. Its query goes through a local helper rather than the task service, paging does nothing, and the status chosen in the statistics list is not what filters the rows. Account selection also runs through a shared user helper and a configured account name. I want the list to ask the task service for one page of the chosen sub-account's jobs, filtered by the selected status and date range. It should show the total and page count from the answer and keep the pager on the requested page. Upload, stop and compress should go to the render transfer manager.

Today `GetDataByQueryStr` builds a filter and calls `UserRenderTaskServiceHelper.Current.QueryUserRenderTasks` synchronously, with the count as an out value. That filter holds the child account code from `_UserHelper.SelectedChildAccountCode`, a `VersionInfo like` clause that turns every version except CINEMA4D into MAYA, the date range, and a trailing " AND " plus `_FilterStrings[_PageIgnore]`. On success it stores the count and calls `PageDataProvide`, but that override has an empty body. Going to another page therefore fetches nothing, and the statistic in `SelectedStat` plays no part in the filter. The `ChildAccount` setter writes the account name into `AppConfigHelper.CurrentEnvironment`, and `onChildsGoted` matches on that name. If nothing matches, it falls back to the first main account of `UserHelper.Current.SubClient`. The upload, stop and compress commands all go to `UserRenderTaskServiceHelper`.

I want this view model to follow the duplex pattern already used elsewhere, where the task service answers through a callback. In `InitViewModel` I create an `InstanceContext` around a `TaskCallBack(this)`. `PageDataProvide` becomes the single place that sends a request, through a `TaskServiceHelper` with `InvokeGetRemoteData`, keyed on "Task_Id". It passes limit info where limitstart is the zero-based offset `(_PageNo - 1) * _PageSize` and limitend is the row count. The job name and sort go as parameters instead of being spliced into SQL. Keeping the blocking `QueryUserRenderTasks` with its out count would be the smaller edit. It would still leave paging empty and tie the list to a helper I am dropping.

The sub-account now lives here as `_SelectedChildAccountCode`, taken from `ChildId`. That removes the dependency on `UserServiceHelper` and on the configured name, along with the `ChildAccountChanged` subscription. When the stored code does not match, the fallback becomes the first entry of the list just received, not a main account from elsewhere. I also drop the version clause. The request is probably scoped enough by the user id parameter and the account code, but I still need to confirm the service expects no version filter.

Several edge cases matter. The selected statistic's `StatSql` can contain ORs without parentheses, so I wrap it as " AND (…)". A null stat or an empty `StatSql`, as for "全部", adds no condition. Quotes in the account code are still doubled. A `pagestep` of 0 or less counts as a refresh and keeps the page and size. Any positive step sets `_PageNo` to at least 1. If `_filter` is still null, `PageDataProvide` builds the query first and returns, since `GetDataByQueryStr` calls back into it. With no column order chosen, the sort stays "CreateTime Desc", and `_orders` becomes a list of plain strings.

The answer arrives in `GetTasksCallBack`. I read the total from a "Total" table, treat a missing table or null set as 0, and set `IsNoTask` before handing the set to the base. `SetPageModel` then computes the page count from that total and puts the pager back on `_PageNo`. This class also needs its own date range, page number, page size, total and orders fields. Upload, stop and compress go to `TransferRenderManager.instance` and do nothing when it is null. I still need to check several things the base class and other files must supply: `TaskCallBack`, overridable `GetTasksCallBack` and `SetPageModel`, `AddUserIdParam`, `AddParam` and `CommParamDic`, and the list collections I no longer create in `InitViewModel`.

A test should pin down the exact filter for a null stat, an empty `StatSql`, and an ORed `StatSql` wrapped in parentheses. It should also cover a quote in the account code. For paging, page 3 at size 20 must yield an offset of 40 and a count of 20, a zero step must keep the current page, and a page below 1 must clamp to 1. It should check that a set with no "Total" table gives 0 and `IsNoTask`. Finally, it should check that an unmatched account code selects the first child account.